The complaint and contact forms accept any post, so scripts can send them as easily as people can, and each accepted post makes the site send mail. Each form should come with a captcha image of digits that a person reads and types in. A post should go through only with the code of the image shown to that visitor, and that code should work once. A missing, wrong or reused code should be refused without sending any mail. The site tests should keep passing while exercising this the way a person would.

Right now the test helper `Post` sends the form dictionary straight to the site, and both `Complaint/SaveData` and `ContactUs/SaveData` accept it. Once those actions check a captcha code kept in the session, every existing test that posts a form would be refused. So the helper has to supply a valid code by default without each test having to know about it.

I want the tests to get the code the way a person does, from the image, not through a back door into the session. So before posting, the helper fetches `Captcha`, writes the bytes to a temp file, runs tesseract on it with `--psm 7` since the image holds a single line of text, and keeps only the digits of its output. It does this only when the form has no `CaptchaCode` key, so a test can still set its own value, including an empty or stale one. This depends on the shared `HttpClient` sending the session cookie back between the image request and the post. That probably holds with its default handler, but it needs checking, and it also assumes tests sharing that client do not interleave between the fetch and the post.

Edge cases matter. The server removes the stored code on every check, right or wrong, so a failed post uses up the code and a fresh image is needed before trying again. A post with no image fetched at all must also be refused. The existing test that expects an enquiry with an empty email to fail still expects non-OK, and with a real captcha code it now fails for the email reason, which is the point of that test.

The new theory runs against both form paths. It posts with an empty code and expects a non-OK status, then reads a fresh image and expects OK, then posts the same form and code again and expects a non-OK status, because the code is single-use. Last, exactly one mail should reach the address. For the complaint path that assumes a complaint mails the given address, which the existing complaint tests probably already rely on.